The resync test in the sync pass suite does not test the real path. It writes a journal.errors.txt row by hand, with a made-up item id, and then checks that the resync command picks that row up. It never shows that a failing item actually lands in the error journal, or what such a row holds. The test should start from a real failure: a profile rule that throws during a normal pass on a fresh Exchange contact. It should then check the error journal rows and check that resync takes that same item up to the licence.

Right now the test starts the processor, calls processor.Finish(), and writes a header line plus one Error row into journal.errors.txt. That row uses the scope of the ContactsE2S rule and the id e-1. The test then runs EACommand with /c:resync through mono and expects "Resync: 1 of 1" followed by the Exchange line ending in e-1. This only shows that resync can parse a file in the layout the test assumes. If the sync pass writes error rows in any other way, with different columns, a different scope, or a different name or id format, the test still passes while real resyncs break.

I'd rather produce the failure for real. I'll put a conversion info file in the syncdefs data folder. It holds a ContactsE2S FieldRule on title, marked stopOnError, whose ExprRule script throws "No title". Then I restart so the profile picks it up, create an Exchange contact named Eve Seller, and run one pass. Building the row from the processor's own output ties the test to whatever the engine really writes, which is why I drop the hand-built line instead of just making it more accurate.

The item reaches the rule twice: once from the folder's pull event and once from the rule's regular query. So I expect two error rows, not one. Each row should have action Error, direction E2S, the new contact's id as fromid, and "Eve Ews" as name. For the toid, I'll only pin the first row's prefix, "title:Error: ", and leave the rest of the message text unpinned. The main journal.txt must stay empty, because a stopped item must not be logged as synced.

The resync half mostly stays as it is. The working directory, config name and service id are still computed the same way. The output check changes to "Resync: 2 of 2" with the real contact id in place of e-1, since both error rows refer to the same item. The existing checks after that stay: one rotated journal.errors file, and the log beside the program. Whether resync should fold the two rows for one item into one is a separate question. For now the test records the count it reports, two.

I rely on the helpers Restart, NewExchangeContact, Pass and Journal. They probably already exist in this test class for the other tests, but I should check their signatures, and check that Restart replaces the old explicit Finish call cleanly. I also rename the test so the name says the error journal is now filled by the pass itself.